A few spots in the user-administration controller read more awkwardly than they need to. The set-password path routes the hash through throwaway locals. The helper that builds the user list names a local variable in PascalCase, which clashes with the camelCase used elsewhere. The ModifyRoles GET action declares variables as null far from where they are used. I'd like these tidied so the controller is easier to read, with no change in behaviour.

Right now, when the password validator passes, the set-password flow creates a PasswordHasher into a local, hashes the new password into a second local, assigns that to user.PasswordHash, then refreshes SecurityStamp and calls UpdateAsync. The intermediate names add nothing, so I'll hash and assign in one expression. The same hashing call and the same order of steps stay in place. The list-building helper stores its result in a local called UsersVM. That capitalised name looks like a property or type. I'll rename it to usersVM everywhere it appears: the declaration, the Add inside the loop, and the return. Roles still load once and are passed to each ApplicationUserEditViewModel, so that comment stays accurate.

In ModifyRoles, user and userRolesModel are declared as null at the top and assigned later. I'll declare user where FindByNameAsync is awaited. I'll move userRolesModel inside the null check, since that branch is the only place it is used. The fall-through path after the if stays exactly as it is. I'm not inlining GetUserViewModel into the View call. A named local reads fine and keeps the return simple.

Every change is local to its method, so no callers or views need touching. Tests should confirm that setting a password still stores a hash that verifies against the new password and still changes SecurityStamp. They should also confirm the user list has one entry per user with roles attached, and that ModifyRoles returns the view for a known user and still takes the not-found path otherwise.